The fabrication dimension-definition proxy cannot be built around a native fabrication dimension object. Code that gets one from the native side has no way to wrap it and say whether the wrapper owns it or only borrows it. A borrowed reference also needs to notice when the native object has been freed and refuse to use it, rather than reading freed memory. The release path still calls the native entry points by their old names, while the sibling fabrication proxies (rod info, hosted info, service button) have moved to the new ones. This proxy should match them.

Today FabricationDimensionDefinitionProxy has a finalizer and a release routine, but no constructor that takes a native FabricationDim. The release routine has three branches. When disposing, it destructs and deletes the owned object directly. On the finalizer thread, if an app-domain monitor exists, it hands the object to the DiscardedObjectsHospice. Otherwise, if the API is active, it destroys the object directly. All of these calls go through NativeModule, using AutodeskRevitGetAppDomainMonitor and AutodeskRevitIsApiActive. The sibling proxies now call Module1 with getHospiceOwner and canDeleteUnmanagedObjects, so this file is out of step with them. DimensionDefinitionHandle holds an m_weakPtr and can destroy it through destroyWeakPointer, but it has no way to set the link, check it, or resolve it.

I'm adding an internal constructor that takes the FabricationDim pointer and a bool marshalled as U1 for ownership. It always creates a fresh DimensionDefinitionHandle. When owned, the pointer goes into m_pOwnedObject, so the release routine is responsible for it. When not owned, the pointer goes only into the handle as a weak link, so the proxy never frees something it doesn't own. I considered keeping a raw pointer for the borrowed case as well. I rejected it because a raw pointer cannot tell when its target is gone. The proxy link built by initializeProxyLink resolves to null once the target is freed, and that is exactly the check a borrowed reference needs. This mirrors the constructors going into the rod-info, hosted-info and service-button proxies, so the family stays uniform.

The handle gains three operations. The first sets the link. It calls deleteWeakPointer before anything else so that assigning twice doesn't leak the old link. Then it allocates the 8-byte link with Module1.@new and points it at the object as a ReferenceableClass. The second reports validity, meaning the resolved pointer is non-null. The third returns a usable pointer after validateManagedInstance on the link and validateNativeInstance on the resolved object. That ordering should make a disposed handle or a freed target fail at the validation calls instead of returning null. Every path ends in GC.KeepAlive(this), so the managed wrapper cannot be collected mid-call while its native link is still in use.

For the release routine, the change is purely a rename. The destruct and delete pair moves to Module1, the monitor lookup becomes getHospiceOwner, and the API-active check becomes canDeleteUnmanagedObjects. The branch structure stays the same, as does the null check in the direct-destroy branch and the clearing of the pointer afterwards. destroyWeakPointer in the handle's cleanup moves to Module1 as well. I'm not restructuring this into a single delete call the way the service-button proxy does. This type already has a separate destruct/delete pair, and keeping it avoids changing destruction semantics.

Edge cases I'm watching:
- A borrowed null pointer creates a link that resolves to null. The validity check should then be false, and getting a valid pointer should fail.
- Whether getValidObject already falls back to the handle when m_pOwnedObject is null still needs a look. The borrowed path is only useful if it does.
- Callers elsewhere that constructed this proxy some other way, and any other references to the old NativeModule names in the project, need to be checked so they compile against Module1.

Tests should pin down the following:
- An owned proxy frees its FabricationDim on Dispose.
- A borrowed proxy never frees the native object.
- After the borrowed target is destroyed, the validity check returns false and resolving the pointer throws rather than returning a dangling address.
- Reassigning a handle does not leak the previous link.
- On the finalizer path with a hospice owner present, the owned object is marked discarded rather than deleted.